Several names around content loading and stone selection no longer say what the code does. The content loader that the game calls at startup is still named as if it ran on a background thread, although on MonoGame DesktopGL it must run on the main thread. A leftover static thread field is never used. The stone helper called ClearSelected actually clears only the info flag, and its own doc comment has to warn about that. Index variables use a Swedish name in one place and "playerLevel" for a list index in another. Renaming all of these keeps later edits from going wrong, with no change in behaviour.

Right now the shared loader is LoadContentBackGroundThread, and all it does is clear contentLoadingDone and call LoadContentWorkerThread directly. The comment next to it explains why no thread is used: DesktopGL creates textures only on the main thread, so a loader thread would deadlock on lockGDILoadContent. The static threadWorker field in GamePlayScreen goes with that abandoned design and is probably unused; I still need to search the project before I delete it. I'll rename the pair to LoadSharedContent and LoadSharedContentWork. The one caller I know of, in Initialize, has to change too. The loading screen's comment about the "content loading thread" should lose the word thread. The SetProcessorAffinity(4) call inside the worker stays for now. This rename doesn't touch it, and its comment only mentions Xbox 360.

Stone.ClearSelected loops over stone_List and resets stone_Info. Its doc comment says stone_Select is left alone "despite the name". That trap is real: the click handler toggles stone_Select on B or the right button, and on a left click or A it calls ClearSelected before it sets stone_Info on the clicked stone. Anyone reading only that call site would assume the belt filter gets cleared. I could change the body to match the name, but that would alter behaviour, because only one stone should show info and the hide-on-belt choices should survive. So renaming it to ClearInfo and trimming the comment is the right fix. I still need to grep for other callers of ClearSelected.

The local names are just clarity fixes. StenLista becomes stoneIndex, computed as row * 9 + column, with the existing check that it lies between 0 and stone_List.Count still in place. In the stone-picking code, playerLevel is really an index into stone_List whose stone's stone_Level gets compared against level, so calling it playerLevel invites confusion with the level parameter. That also becomes stoneIndex. The fallback to index 0, the step back by one, and the clamp to Count - 1 all stay exactly as they are.

Nothing should behave differently. A test should check that ClearInfo resets stone_Info on every stone and leaves stone_Select untouched. It should check that a click in a valid cell sets info on exactly one stone, and that cells with an index at or past the list count are ignored. Finally, it should check that LoadSharedContent runs on the calling thread and that contentLoadingDone becomes true once loading finishes.